On the create-product page, loading an existing product into the form leaves unit rows from earlier work in place, so duplicate or stale units appear. Adding a unit afterwards can also produce a clashing row id. When the category dialog closes, supplier-reference state from the previous session is still there. The form should start clean each time.

When a product is recreated, the code builds a unit from the main unit and appends it to ProductUnits. A comment there even says rows left from before remain. Then the non-base units, those where PackUnits != 1, go in after it. So any leftover rows stay mixed in with the loaded product's units. I'll replace the list with a fresh one holding only the recreated main unit. Clearing it first would work too, but assigning a new list states the intent plainly.

The add-unit handler sets Id to Count() + 1. Once rows are deleted or ids aren't contiguous, that can collide with an existing Id. Using the max existing Id plus one, with zero when the list is empty, avoids that. In the dialog-close path, DialogOpened is already reset; I'll also reset AddProductRef, ProductSupplierReference and AllowSupplierChange so supplier state doesn't leak across openings. I should check that true is the correct default for AllowSupplierChange.

Tests should cover three things. Loading a product twice yields only that product's units. Removing a middle unit and adding a new one gives a unique id. Reopening the dialog shows an empty supplier reference.